When a history block taken from the device can't be parsed, HistoryModul only clears its binary data. The module is then left with no valid content to write back. An unparseable history block should instead become a proper empty history block, correctly sized and identified, so the module stays usable.

Right now the constructor hands the incoming bytes to a reader. If that yields entries, it keeps them in _Entries. Otherwise it calls _BinData.ResetBinData() and leaves the entry list null. The reset makes the binary buffer empty, not a valid block. The class is page aligned and flagged CPU1, so it probably still gets serialized, and an empty buffer would be wrong. I want the fallback to build a real empty block: 1016 zero bytes, then the module number 113 via AddModuleNr, then AddCRC. That matches the 1024-byte block size mentioned in the doc comment, assuming the number and the CRC take four bytes each. That still needs a check against those helpers.

I keep the reset first so nothing stale lingers, and I leave _Entries null as the comment promises. I'll update the comment to say the data becomes an empty block. A test should feed a short array and assert the resulting binary is exactly the default block, with module number 113 and a valid CRC.